The curve chart's Y axis lower bound is wrong when the curve's minimum value is positive. Multiplying by 1.3 pushes the lower limit above the smallest point, so part of the curve is clipped off the chart. The lower bound should always sit comfortably below the lowest data point.

At present infVal is the minimum Y of cu.CURVE.Coords times 1.3, mirroring supVal, which is the maximum times 1.3. That only gives headroom below the data when the minimum is negative. When the minimum is positive, scaling it up moves the bound above the lowest point, and CreateLinearAxis then cuts the curve off. When the minimum is zero, the bound equals the minimum and there is no margin at all.

I'll subtract 30% of the minimum's absolute value from the minimum. For negative minimums this gives the same result as multiplying by 1.3. For positive ones it now gives a bound below the data. A zero minimum still gets no margin, and I accept that. supVal has the mirror-image problem when the maximum is negative, which probably deserves a look later. A test should pin down positive, negative and zero minimums against the expected lower bound.